When an import of master data hits lines it cannot take, it opens a dialog listing the failed lines with their errors, so the user can correct and re-import them. Today this dialog does not hold up the import. The import goes on as if the dialog were not there, and ML-Soft's window stays usable and can take the keystrokes meant for the dialog. The import should wait until the user has finished with the dialog, and the dialog should have the keyboard to itself. The existing import tests must keep checking the reported error and the re-import of a corrected line.

Right now the import form starts a worker thread and calls Application.DoEvents while t.IsAlive. Afterwards, if ImportExceptions holds entries for the current ItemTyp, it opens an ImportLinesDialog with Show(this). That call returns at once, so the import moves on and ML-Soft's window stays active. The tests rely on this. They call Klicken on the LinkLabel, and once it returns they fetch the dialog with Application.OpenForms.OfType<ImportLinesDialog>().Single(). They select the first line, read the "Fehlerbeschreibung" panel, and in the Artikel test they edit the text and press ButtonImport. Dispose closes any dialogs still open.

The fix on the form side is ShowDialog(this), so the dialog is modal and the import blocks until it is closed. The catch is that Klicken no longer returns while the dialog is open, so nothing after it can reach the dialog. The test work has to happen inside the modal loop. I'll hook Application.Idle, which that loop raises. I could use a Timer like Antworten does for message boxes and previews, but Antworten answers every dialog the same way. This dialog needs work that differs per test, so I'll keep a per-test action, _ImDialog, that the Idle handler runs before it closes the dialog. The default is a no-op, so a test that runs into the dialog unexpectedly still closes it and does not hang.

The handler has to be careful. Idle fires again and again, and the dialog may not be shown yet, or may still sit in OpenForms after closing. So I'll take only the first visible ImportLinesDialog and return if there is none. Pressing ButtonImport inside the action can pump messages and raise Idle again, so I'll unsubscribe while the action runs and subscribe again afterwards. Application.Idle is static. The constructor subscribes, and Dispose must unsubscribe instead of closing forms. Otherwise a finished test instance would keep reacting to dialogs in later tests.

Asserting inside an Idle handler is a bad idea. The exception would come out of the message loop rather than cleanly out of the test. So the actions only capture strings, such as the dialog title with the error, the Artikel LabelFail counter, the dialog text, and what is left after the re-import. The asserts run after Klicken returns. A small Fehler helper keeps the two-step lookup in one place: select position 15 of the TextBox, then read the status bar panel. In the first test I'll join the title and the error into one string so one assertion covers both.

I also want the tests to pin down that the dialog really is modal. Otherwise a return to Show would pass quietly, since the Idle hook would still find and work the dialog. So the handler records dialog.Modal, and the Artikel test asserts it is true.

What the tests should still check is unchanged. In the Konstanten test, the Steuerkonstante UST_SCHL 1 error text and the title "Fehler beim Import von Konstanten". In the Artikel test, a fail count of 1, the "Ungültige Warengruppe 9" error, that the dialog text starts with the line prefix, that the corrected line ends up in group "Schrauben", and that the dialog's TextBox is empty after the re-import. The Konstanten counters on the page and the database queries are read after Klicken as before, which now also means after the dialog has closed.